After a save and reload, the database loses information. Every column comes back as a string, and a table with no rows disappears completely. Reloaded data should keep each table's columns and their types, including empty tables, so that code relying on them keeps working.

Right now Save calls WriteXml on m_objDSCollectDB with no write mode, so only the data goes into the file. When it is read back, the DataSet has to infer the structure from the elements. Every column becomes a string, and a table with no rows leaves no element, so it vanishes. Inference has a further problem: a column whose name matches another table can be taken for a nested table. Writing the schema inline with XmlWriteMode.WriteSchema fixes all three cases at once and needs no separate .xsd file to keep in sync. The reload path still needs a look to make sure it reads the schema rather than inferring it.

Columns added by name are still created as strings. So the comment about Select criteria should now say that only those compare as text, not that all loaded columns do. Files already saved without a schema will probably still load by inference. A test should create an empty table and a typed column, then save and reload. It should check that the table exists and that the column's DataType is preserved.